The validation that checks a curve's tangents accepts some curves it should reject. It is meant to require a horizontal tangent at the start and end, and no kinks where segments join, allowing only a tiny tolerance of under 4e-6 degrees. In practice, any kink or end slope that turns one way passes, however large, while the same deviation the other way is rejected. Malformed geometry can therefore slip through as valid. Deviations in either direction should be judged by the same tolerance, so the result no longer depends on which way the curve bends.

The method runs four tangent checks. The first compares the first segment's start tangent with the x-axis. The second compares the end tangent of the first segment with the start tangent of the second. The third is a loop over each later pair of neighbouring segments. The last compares the final segment's end tangent with the x-axis. Each check takes Vector.AngleBetween, which gives degrees, and returns false unless the angle IsZero within 1e-06 or the angle times 1,000,000 IsLesser than 4.

The problem is that Vector.AngleBetween returns a signed angle. When it is negative, the angle times 1e6 is negative, so IsLesser(4) is true and the check passes. A 30° kink one way fails, but a 30° kink the other way is accepted. The sign depends on which way the tangent turns and on the order of the two vectors, so the bug shows up for about half of all deviations.

The fix I want is to take Math.Abs of the angle before scaling and comparing. That keeps the intended rule: "zero, or under 4e-6 degrees in either direction". I could instead add a lower bound such as "greater than -4", but that spreads the same rule over two comparisons in four places. Using the absolute value also reads directly as the rule in the comments, and I will reword the start-tangent comment to say "either way". I am leaving the IsZero branch alone, because it is already symmetric. A reversal of ±180 degrees now fails, which is correct. For values right at the boundary, IsLesser keeps its existing tolerance, so behaviour near exactly 4 stays as it was.

The same "angle * 1e6 IsLesser 4" pattern probably appears in the other span and geometry classes that check tangent continuity. Each of those needs a look and the same treatment, or the classes will disagree about what counts as valid. For tests, I want the following cases:
- a curve with a clearly negative kink between segments is rejected;
- a curve with a negative start or end slope is rejected;
- deviations of a few 1e-6 degrees in both directions are still accepted;
- positive kinks are still rejected, as before.